The User model has no way to remember how many bonus sessions have been played on a machine's jackpot since it was last won. It also cannot carry simple named markers about the player, or the buffs the player currently holds. The bonus and slot machines being built need all three: per-pot session counts, named flags they can set and check, and a buff store on every user. A freshly constructed user should work out of the box, with no null collections and a session count of zero for pots that do not exist.

Today a jackpot entry in User only holds a Value, and GetJackpot does the lookup inline. It tries the machine name, then the jackpot type, and returns defaultValue when either is missing. The constructor sets up Resources and Jackpots, but nothing records sessions, flags or buffs. The bonus machines and the reworked SlotMachine probably need to read these off the user. I'm adding a Sessions integer to JackpotData, a Flags set, and a BuffManager that the constructor creates. Callers can then use user.BuffManager or user.HasFlag without null checks.

I want a session reader next to GetJackpot. I don't want to copy the two-level TryGetValue into it, so I'll pull the lookup into a private FindJackpot that returns the pot or null. GetJackpot keeps its behaviour and returns pot.Value, or defaultValue when there is no pot. GetJackpotSessions returns pot.Sessions, or 0 when there is no pot. Zero seems right for a pot that has never been played. I'm not giving it a default parameter, because unlike the value, a session count has no per-machine baseline. Flags get only SetFlag and HasFlag for now. A HashSet makes repeated sets harmless.

Edge cases to check: if a user is deserialized or assigned with Flags set to null, SetFlag and HasFlag would throw. I'll keep the property setters but rely on the constructor for defaults. Whatever increments or resets Sessions when a jackpot is won still needs a look in the machine code. Tests should pin down that GetJackpot returns defaultValue when either the machine or the type is missing. They should also check that GetJackpotSessions returns 0 in those cases and the stored count otherwise, and that a new User starts with no flags and an empty buff list.